The machine status popups that guide the user through an embroidery run show the wrong text, or no text at all. The keys the status page asks for no longer line up with the shared translation catalog, and the colour block type names no longer match the catalog's naming. Also, when a ribbon section ends and ordinary stitching resumes, the prompt to remove the leftover ribbon never appears. Every status, thread, needle, felting and ribbon popup should show its proper translated title and message. The remove-ribbon prompt should appear when a run leaves a ribbon section.

The status page view model picks a title, an optional message and an icon for each machine state string, such as "cut-thread", "turn-hoop", "thread-breakage" and "bobbin-empty". It also picks them for each kind of colour block the run moves into. The block kinds are thread, cutting needle, felting and ribbon. Every text comes from `_i18n.GetString` or `GetString2` using a PascalCase `LanguageKeys` member like `CuttingThread` or `ManuallyFlipHoop`, and the block kinds are compared against PascalCase `ColorBlockType` members. The strings are now maintained under snake_case identifiers, `cut_thread`, `flip_hoop`, `change_to_felting_needle` and so on, and the block types follow the same lowercase convention. So I'm moving the status page onto those names instead of keeping a second naming scheme around. That naming probably mirrors how the catalog and block data are keyed, but I want to confirm that against the resource files before relying on it.

Some texts change in substance, not just in key name. The cutting-needle title becomes the "change to cutting needle" string rather than a generic change-needle text. The first-ribbon prompt now uses the change-to-ribbon title and message. The ribbon-to-ribbon prompt builds its message from a cut description plus an addendum. The old version stitched `CutRibbonTo` to a hardcoded length key. The previous-state ribbon prompt now takes a title and a single remove-ribbon-attachment message. Before, it concatenated the cut text with `Length40Cm`. Putting the whole sentence in one key lets translators control word order, which the old concatenation didn't allow.

The ribbon-removal prompt has a real bug. `DisplayStatusDialogForPreviousState` only produces content when the previous block is a ribbon. But the monitor view model calls it only when the previous block is a `TieUnit` and the current one is not. Those two conditions never overlap, so the remove-ribbon popup can't appear. I'm changing that guard to fire when the previous block is a ribbon and the current block is not. Its comment gets the same fix. I prefer that to teaching the dialog about tie units, because the dialog's own comment and its icon, `popup_remove_ribbon_attachment`, make clear that a ribbon is what it's meant for.

Edge cases to keep. If `CurrentColorBlock` is null in the monitor guard, the null-conditional comparison yields "not ribbon" and the prompt still fires. That seems right when a ribbon ends the sequence. On the status page, a null `previousColorBlock` still counts as "first ribbon", so a design that opens with a ribbon asks the user to attach it. The server-error title keeps using `GetString2` with its English fallback, so that popup still has text even if the catalog can't be reached. The cutting-needle icon lookup and the thread colour handling don't change.

Other code is affected too. `ColorBlockViewModel` compares against `Basting`, which becomes `basting`, and its basting label moves to the `basting` key. Every other reference to the renamed enum members and language keys across the project has to follow, and the compiler will flag any I miss. I still need to check that each new key exists in every language file and that anything that parses block types from design data maps onto the lowercase members.

A test should pin down a few things. A thread block followed by a ribbon shows the attach prompt. Ribbon followed by ribbon shows the cut prompt, with the description and addendum joined by a space. Leaving a ribbon for a thread block invokes the previous-state dialog and sets the remove-ribbon title, message and icon. Leaving a non-ribbon block does not. Each machine state string should map to its expected key and icon.